Saving an image can fail without anyone finding out. FIT saves ignore their result, and the FreeImage path logs exceptions to the console and carries on. Callers such as the master-dark export then assume the file exists. A save that fails should be reported to the caller as an error.

Right now the ".FIT" case calls fit.Save(path) and drops its return value. FreeImageSave wraps its work in a try/catch that writes the exception to the console and swallows it. It also ignores the bool that FreeImage.Save returns, then calls FreeImage.Unload(dib) after the catch. So every failure looks like success to the caller. I want a failed save to raise an error. Where a Save call returns false, I'll throw an IOException that names the path. In the catch block I'll keep the console log and then rethrow. I have to move Unload into a finally block, because with a rethrow the statement after the catch would no longer run. That keeps the bitmap freed on every path.

Callers now need a look. The dark-stack code showed the "_StopGetDarkFrames" message only after ImageIO.Save returned. The stack is already applied by then, so I'll show the message before the export so that a throw doesn't hide it. Other callers of ImageIO.Save probably need to handle the exception too. A test should check that an unwritable path throws IOException for both FIT and TIF, and that a normal save still writes the file.